Seeding the Oracle test table URTZM fails. After the DELETE, the program sends one INSERT whose VALUES clause lists five row tuples separated by commas, and Oracle rejects that form. The five sample sales rows should load as intended, with the same values for store, date, JAN, department, quantity and amount, so that whatever runs against URTZM afterwards has its expected data.

The program opens an OracleConnection, builds an array of SQL strings, and runs each one in a loop. The array holds a DELETE FROM URTZM and then a single INSERT with five comma-separated row tuples after VALUES. Oracle does not accept a list of rows there. The insert probably errors at execution, so the table stays empty after the delete.

I'm keeping the shape the code already has, an array of statements run one by one, and turning the combined insert into five separate statements. Each gets one tuple. A local constant holds the shared INSERT INTO URTZM column list, which avoids repeating it five times, and a short comment notes why the rows are split. INSERT ALL or a UNION ALL SELECT FROM DUAL would also work, but each is a less obvious form for a simple seed. One row per statement also fits the existing loop with no changes to it. The tuple values stay exactly the same. Nothing else needs to change. A check should confirm the run finishes without an Oracle error and that URTZM then holds exactly those five rows, including both TENPO 2 rows and the February date.